The login scene tests open the name and avatar dialog by invoking a profile method directly, not by tapping the edit control a player would use. The command helper will soon refuse to call non-public methods, so these tests would stop working. They also run as a guest, although the edit control is probably only offered to a Facebook player. The dialog tests should reach the dialog the way a real player does, from a Facebook session and through the visible edit control. They should also check the name the dialog really prefills, so the tests keep matching what players see.

Today `OpenDialog` waits for the `profile` control, clicks it, and then runs "call player_stats_ui(Clone) EditProfile". That jumps past the UI and invokes the method by reflection. It only works because `Commands` searches instance methods with both the Public and NonPublic binding flags. I am narrowing that search to public methods so that tests can only touch what the game exposes. Once that happens this call probably no longer resolves. The honest fix is to wait for the `edit_profile` object to appear and click it, the same way the other suites are moving from "call Lobby InstantPlay" to "click instant_play".

Clicking the real control changes who the player must be. The edit control appears to belong to a Facebook player's own profile, so the two dialog tests cannot start as a guest any longer. I am giving `Begin` an optional facebook flag. When it is set, `FB.LogInWithReadPermissions()` runs after the server starts and before the received-message mark is taken. The guest tests keep the plain `Begin()` and skip the Facebook sign-in. Because every `Begin` now stands for a fresh program start, I also want the server state reset under `Server.Lock` right after it starts. Users or sessions left over from an earlier test should not leak into the Facebook sign-in.

A Facebook user probably arrives with a last name. The first dialog test currently expects the name field to hold the first name followed by a trailing space. That only fits a user whose `lastName` is empty. The expectation should become name, a space, then `lastName` from `GameManager.Instance.GetUser()`. For a user with an empty last name that works out to the same string as before. The rest of those tests should not need to change: choosing `anushka`, typing a name that is too short and checking the "Name should contain atleast 5 characters" error, and the gender-based default names.

The tests should pin down three things. A Facebook player can reach the dialog by tapping `profile` and then `edit_profile`, with no reflection. The dialog prefills the full first and last name. Each `Begin` starts from a clean server. I still need to check every remaining "call" use in the other suites against the public-only lookup.